After a partial file's last AMQP packet arrives and it is queued for writing, a cancel or expiry can still find it in the partial-file collection and delete it while a writer is storing it. Once a file is complete and handed to writing, cancel and expiry should no longer affect it.

Today AllPartialFilePacketsReceived first locks _filesReadyToWrite, enqueues the file and releases _fileWriteSem. Only then does it lock _partialFiles and remove the entry. That leaves a window where a writer thread can already be dequeuing and storing the file while it is still listed in _partialFiles. A cancel or expiry arriving then probably looks the file up there and deletes or disposes it underneath the writer. The comment even says this is on purpose ("a cancel or expiry arriving in between still finds it"), but that is the cause of the problem.

The fix is to change the order: remove the entry from _partialFiles under its lock first, then enqueue and release the semaphore. The two locks are still taken one after the other, never nested, so no lock-ordering risk comes in. The release stays inside the queue lock, so the semaphore count still matches the queued files. The file is still not disposed at removal, because the writer owns it from here on.

The new edge case runs the other way. A cancel arriving after the removal but before the enqueue finds nothing, and the file gets written anyway. That is the outcome we want. I still need to check what a cancel of an unknown id returns to the caller.

A test should fire cancel or expiry right after the last packet and show that the writer stores an intact file and that the cancel does not dispose it.